The engine's render-state settings are being brought under one consistent set of named presets, and the tower code still sets alpha blending on its four yellow "stary.jpg" squares by combining the old blend flags by hand. Other entities, such as tower range rings, the magical sphere, shadows, explosions and GUI buttons, are moving to the shared preset at the same time. These squares should use that same standard source-alpha preset so the tower builds against the updated render parameters and looks the same as before.

Today each of the four decorative squares this tower builds gets its texture "stary.jpg", a size of 1, the orientation (0,-1,0)/(0,0,1), yellow ambient light, and an AlphaBlending value made by OR-ing BrumeRenderParams.BlendElementByAlpha with BrumeRenderParams.BlendBackgroundByInverseAlpha. That is the classic "source alpha over inverse source alpha" blend, built from two separate flags. Across the project the same idea has been spelled in several ways: ALPHABLEND_AlphaBlending on the magical sphere, EnableAlphaBlending on shadows, NORMAL_AVEC_ALPHATEST and STANDARD_AVEC_ALPHATEST where alpha testing was folded into the blend value. The render parameters are being reorganised so blending and alpha testing are separate settings and the common blend is a single named preset, ALPHABLENDING_INVERTSOURCE.

The fix here is to assign that preset in all four places instead of combining the two old flags. I prefer the preset over keeping the OR'd flags, even if they still resolve. The other files are all switching to it, so one name per blend mode keeps the render states easy to compare. It also stops the blend meaning from depending on how two flags happen to combine. Keeping the old flag names would also tie this file to constants that are probably being retired along with the rest of the old naming.

The main thing I need to confirm is equivalence. ALPHABLENDING_INVERTSOURCE should set the source factor to source alpha and the destination to inverse source alpha. If its definition differs, for example inverting the source colour rather than the background, the stars would render differently. The texture is a JPEG and probably carries no alpha channel, so the visible result likely comes from the material or vertex alpha together with the yellow ambient light. That makes a quick visual check worthwhile beyond reading the constant's definition. Nothing else on these squares changes. Texture, size, orientation, ambient light and the AddChild to _model stay as they are, and no alpha test is being added here, unlike the explosion and button cases.

A test or manual check should place this tower and confirm that the four star squares still appear yellow and blended over the scene, with no opaque black quads and no vanished sprites. After the wider rename, a project-wide search should confirm that BlendElementByAlpha and BlendBackgroundByInverseAlpha are no longer referenced anywhere, so the old names can go away cleanly.